The formatting toolbar controls misbehave in a few ways. A bold, italic or underline button that is attached to one RichTextBox and then moved to another keeps reacting to selection changes in the first box. Typing a size into the font size box and pressing Enter applies the size but drops the selection's style, so italic text stops being italic. Only one font name box actually gets the font list when it is populated. Disposed toolbar controls keep answering Application.Idle. All of these should be fixed, and tests should cover them.

The RichTextBoxCtrl setters on the format buttons and on the combo boxes only unhook SelectionChanged (and, on the buttons, KeyDown) when the new value is null. Switching straight from one box to another leaves the old handler subscribed, so a selection change in the first box still updates the button's Checked state. I am moving the unsubscribe ahead of the null check so that it runs on every reassignment. The font size handler builds the new font as new Font(family, size), which loses the style. It also dereferences fnt, which is probably null when the selection mixes fonts. I am passing fnt.Style through. For the null case I walk the selection one character at a time, apply the new size to each character's own font, and then restore the selection. The size lookup uses FindString, which matches on prefix, so "1" can match "10". I am switching it to FindStringExact. The font name Populate adds to a comboBoxFontName field rather than to this instance's Items, which is why only one box gets filled.

The Idle subscriptions need undoing in Dispose on every control that subscribes. Where a Dispose override already exists I add the unsubscribe there, and elsewhere I add an override that calls base. Separately, the colour button's brush is never disposed, so I am wrapping it in using.

The tests need to pin down four things. First, a button reassigned from box one to box two, with Checked forced true, stays checked after selecting in box one. Second, setting "14" and sending Return through OnKeyDown, which is non-public and has to be invoked via reflection on ToolStripControlHost, leaves size 14 with italic intact. This assumes the SelectedText helper produces an italic selection, which still needs a check. Third, two font name boxes each list FontFamily.Families.Length items. Fourth, a disposed size box that is set to disabled stays disabled after RaiseIdle.